The local variable that holds how many gang members ride in a spawned backup car is named RandomTwoVariation. The name says how the value is produced, not what it means, so readers need the comment to follow the three gang switches. Please give it a name that says it is the crew size, and update the comment to match. Spawning behaviour must stay exactly as it is.

Right now the method releases the car with MarkAsNoLongerNeeded, then draws a value with GetRandomIntInRange(1, 2) and stores it in RandomTwoVariation. Each of the three CurrentPlayerGangIndex blocks (0 for Families, 1 for Ballas, 2 for Mexican) switches on that value. Case 1 puts a driver from Grove, Ballas or Mexican into the car as Backup1, and case 2 adds an armed passenger. The name only describes a random pick with two outcomes, so the comment has to explain the real meaning. I'm renaming it to CrewSize, which says what the number counts and lines up with the case labels. I'm rewording the comment the same way, and it still says that any value other than 1 or 2 spawns nobody but leaves the empty car.

This is a rename of a local variable. It is read only by the three switch statements in this method, so no other file needs editing. I'm not touching the random range, the case bodies or the gang lists. Whether that range call ever returns 2 is a separate question for another time. Nothing observable changes, so no new test is needed. A build plus a quick in-game spawn for each gang index should show the same driver-only and driver-with-passenger outcomes as before.